Tidy two spots in the app's startup code that read poorly. The single-instance path keeps an unused copy of the existing process's window handle. LoadLanguage stores a loaded module handle in a variable named like a window handle, and calls ToString on something that is already a string. Behavior must not change; the code should just say what it means.

When a second instance starts, GetExistProcess finds the running process. The code then sends MESSAGE_WINDOWSHOW to p.MainWindowHandle and calls SetForegroundWindow on it. Before that, it copies the handle into a local named main that nothing ever reads. I'll drop that local. Both calls already read p.MainWindowHandle directly, so nothing else depends on it.

In LoadLanguage, the value from LoadLibraryEx with LOAD_LIBRARY_AS_DATAFILE is a module handle for TosMUILang.dll, not a window. Calling it hwnd is misleading, so I'll rename it to hLib. The rename must cover the zero check and the LoadString call for resource 101. currentLang comes from Encoding.ASCII.GetString, so it is already a string and ToString is redundant. Concatenating it directly builds the same path under Resource\Lang. I'm not adding a FreeLibrary call, because that would change behavior and this task is only a tidy-up. There is nothing new to test. A manual check still applies: a second launch brings the first window forward, and the language file still loads when the DLL is present.